Adding a dashboard page with a name that an existing tab already uses breaks things. Whatever a user tries to add, a page name that is already in use should be quietly skipped: no second tab, no error. Existing pages must stay untouched.

Right now the handler checks an earlier condition and returns, then creates an XtraTabPage named after pageForm.PageName, sets its Tag, and only afterwards calls pagedWidgets.Add with that name. The comment there already admits that Add throws ArgumentException if the name exists. So a duplicate name first leaves an orphan tab in tabControl and then throws, and the dictionary shared with the form is unchanged. I could catch the exception or switch to TryAdd. But the tab would already exist by then, and I would have to remove it again. Checking pagedWidgets.ContainsKey(pageForm.PageName) before the tab is created is simpler. It leaves no half-built state, and it fits the early-return style the method already uses.

The comment above Add has to be rewritten, since the throw can no longer happen. Name matching follows the dictionary's comparer, probably case-sensitive, but that needs a look. A test should add a page, add a second one with the same name, and assert that the tab count stays the same, that nothing throws, and that the first entry's widget list is not replaced.